The footstep logic in the sound manager keeps its alternating-step counter in a field called `int1`. The name says nothing about what it counts, which makes the footstep cadence hard to follow. I want the counter to have a descriptive name, with the sound behaviour left exactly as it is.

In Update, while "a" or "d" is held, playercontrol reports moving true and CA false, and Time.time has passed time1, the code picks a sound from a counter that starts at -1. When the counter modulo 4 is 1 it plays walkingsound1, and when it is 3 it plays walkingsound2. It then pushes time1 forward by timeint and increments the counter. So every other tick is silent, and the two clips alternate. The field int1 hides all of that. Renaming it to step makes the modulo checks read as footstep phases. I keep the rename small instead of restructuring the branches or the duplicated GetComponent calls, so the behaviour stays identical.

The field is private, so no other class can reference it and no serialized data depends on it. Only the declaration, the two modulo comparisons and the increment need to change. One edge case stays the same: C#'s remainder of -1 % 4 is -1, so the first tick plays nothing, exactly as before. A test would hold the walk input across several intervals and check that walkingsound1 and walkingsound2 still alternate on every second tick, with the first tick silent.